Code that talks to the database reaches the shared connection through an unclear, unreadable name, H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB.dAhxQHM5Bm. That makes the data access in reports and forms hard to follow and hard to maintain. Callers should reach the shared connection and the factor-number helper through a clearly named, discoverable common place.

In this report the code builds a SQL string and creates an OleDbCommand on the shared connection dAhxQHM5Bm. It adds the date parameter only when fr has a value, reads the results, closes the reader, and then closes that same connection. Other forms and reports follow the same pattern, and one calls pbhx80ye05 on the same type to get a new factor number. The unclear names hide what these members are. I want every caller to go through TalveBex.Common.SqlHelper.Connection and TalveBex.Common.SqlHelper.GetNewFactorNumber instead.

I'm only changing the reference, not the flow. Utils.OpenConnection still opens the connection, readers still close before the connection does, and the parameter handling stays as it is. Connection needs to return the same shared instance the old member returned. Otherwise opening through Utils and closing through the new name would act on different objects, so that wiring still needs a look. Files that imported H8jhY0h0kHjSrHF4Lri only for this can drop the using. A test should check that the report and the forms still run their queries and close the shared connection afterward.